The storage keys for DataMgr are typed out as raw strings at each call site, and the same ones appear again and again: "red", "guideIndex", "timer_exit", and the guide flags such as "4_redShow". Someone reading or editing the code cannot easily see which keys exist. A single typo would quietly read or write a different value. Each key should be defined in one shared place and referenced from there. The stored key values must not change, so existing saves still load.

At the moment RedMgr reads the red balance in Awake with Get<int>("red"). ChangeRed writes it back under that same literal, and the one-time guide flag "4_redShow" is checked and set in Update. Other classes do the same thing with "guideIndex", "timer_exit", "durTime", "isFristLogin" and the numbered guide flags. Nothing ties the reads to the writes except that the strings match. I'll move every key into one constants class, KeyConst, and point each call site at it. I'm not renaming the stored strings. Saved data is probably indexed by these exact values, so each constant has to keep the current literal, including the misspelling in "isFristLogin". Some constant names read differently from their values, for example GUIDE2_DRAG_PLANT for "2_merge". I need to check those mappings carefully.

The analytics event names passed to UMMgr.UMEvent, such as "4_redShow", stay literal because they belong to a different namespace. Keys that already have a home, like RedConst.KEY_AD_RED_COUNT, stay where they are. Some files not in this batch may still use raw strings, and those still need a look. A good test checks every KeyConst value against the old literal, so that an existing save still gives the same red balance and guide index.